The hero view's code is hard to follow because many locals have placeholder names such as num, num2 through num9, flag, flag2 and flag3. These sit in the fashion panel opening, the model drag rotation, the exp animation, the level bar refresh and the one-key upgrade logic. The comments already explain the numbers, but they have to call values by these opaque names. I want the locals renamed to say what they hold, and the comments to match. Behaviour must not change at all, so that later fixes to the level and exp logic are easier to review.

Right now each method in this view reuses generic locals. In the fashion-panel opener, num holds the selected hero's position within the filtered list of heroes that have costumes, and num2 counts how many heroes have qualified so far. In the drag handler, num is the horizontal mouse delta since the press. In the exp animation, num is the exp spent to reach the exp_all threshold, and num2 is the current level's exp_now width. In LevelRefreshView, num is the progress inside the current level. The one-key upgrade method goes furthest. flag and flag2 are the unlock check and the level-or-VIP check, and flag3 says whether any exp item is owned. num3 through num8 are the total item exp, the level width, the in-level progress, the projected cumulative exp, the target exp and the exp still needed. The loop counter there is num9. The comments already refer to num3, num4 and num5, so a reader has to match names to meanings in their head.

The real need is readability. The logic is fine, but the names hide it, and the upgrade path in particular mixes cumulative and per-level quantities that are easy to confuse. I'll give each local a name drawn from what the comments already say it is. That gives selectIndex and filteredIndex, deltaX, spentExp and levelWidth, levelProgress, isUnlocked and canUpgrade, levelNeeded and vipLevelNeeded, hasExpItems, itemsExp, projectedExp, targetExp and neededExp. Where the same concept shows up in several methods I'll reuse the name, so levelWidth means exp_now of the current level and levelProgress means exp above the previous exp_all in both places.

I'm deliberately not restructuring anything. A few things tempt me. The exp_now lookup is repeated in LevelRefreshView, the upgrade check has a redundant second condition (level < levelNeeded after the || already covers it), and the long and ulong casts are messy. But touching any of those risks a behaviour change. I also leave the flag and data locals in LevelRefreshView alone, and the string named empty in the upgrade handler. Renaming them is cheap, but I want this change small and clearly mechanical.

Scope needs care. Every name is a method-local, so nothing outside these methods can depend on it. The loop counter num9 becomes i. Earlier loops in the same method use j, k, l, m and n, so I need to be sure no i is already in scope there, or C# will reject the declaration. The local named list is kept. The comments that mention num3, num4, num5 and num8's inputs need rewriting with the new names, or they become misleading. The one that cites "num5 300" should now say levelProgress.

Edge cases are the ones already there, and they stay as they are. When the hero is at level 1, progress counts from zero rather than subtracting a previous exp_all. The all-items path is taken when itemsExp plus levelProgress is below levelWidth, and also when projectedExp is below targetExp. Beyond that, CaculateCost gets the exact neededExp. The casts keep their current forms so the arithmetic is identical.

For tests, a rename should show no observable difference, so the checks are regression checks. The fashion panel still receives the filtered index; for example, with qualifying heroes 0, 3 and 5 and hero 3 selected, it gets 1. Dragging 100 px still rotates 80 degrees the other way. The exp bar still shows 300 for cumulative 1300 over a previous exp_all of 1000. One-key upgrade still computes 3701 for the example in the comment, and still sends every item when exp falls short.